When a discounted line item has an original total of zero, scaling its per-unit points throws DivideByZeroException and checkout fails. Instead, such items should simply keep their unscaled per-unit points, so points calculation never breaks on a zero original price.

When hasDiscount is true, the code scales orignPerProductPoint by the ratio of item.getTotalMoney to item.getTotalOriginalMoney, both fetched with a null DiscountMode. The comment itself admits that a zero original total throws DivideByZeroException, since decimal division by zero throws. An item with an original price of zero, probably a free or gift line, therefore crashes the points calculation. I'll read the original total once into a local and, when it equals 0m, return orignPerProductPoint unchanged. That is the same value the method returns for items without a discount, so the result stays consistent.

I'll update the comment to describe the new behavior. If getTotalOriginalMoney returns null, the comparison is false, so the division yields null as it does today. That case stays as it is. Tests should check three things: a zero original total returns the unscaled points; the 10-versus-20 case still halves the points; a non-discounted item is unchanged.